The auto mask never finishes on its own. On a run that skips the confirmation, it finds the four corners from the on-screen marks, but it does not go on to push them outward, store the result in the module and end. The module also probably stays out of touch reporting after the capture. Pressing Escape during the run clears the auto mask state, but mask writes to the module keep coming. The auto mask should finish without help, leave touches working, and stop for good on Escape. Tests on the real module should hold all of this in place.

The auto mask runs as a chain driven by mask_timer. Its tick switches on MaskAutoStep and paces itself with maskdelay_timer. The way delayflag is used suggests that maskdelay_timer stops itself when it fires and sets delayflag. Nothing in mask_timer_Tick starts it again, though. After the first delay the step that moves the corners outward probably never advances. Then MaskAutoState stays true and no final mask is stored. I want the tick to check delayflag at the top, clear it, and start maskdelay_timer again before handling the current step. That keeps the existing step structure. The other option is to make the delay timer restart itself, but the flag already carries exactly this handoff, so I use it.

The capture path calls LoadFullShrunkImageOFF, IRopen and LoadFullShrunkImageON, then checks that both bitmaps exist. It never tells the module to stop image loading. My guess is that the module stays in image mode and stops sending touches after the run, so I call StopLoadImage right after the second image, before the captured check. This must happen whether or not the capture succeeded, so it belongs before the branch.

The Escape handler in ImageCalibrationForm_KeyDown sets MaskAutoState to false and brings back the notify icon menu. It leaves mask_timer and maskdelay_timer running, which means the corner push can keep writing masks after the user cancels. I stop both timers there. Stopping only mask_timer would not be enough, because a pending delay tick could still fire afterwards.

Testing needs the run to start without the confirmation dialog. I add a reflection setter next to the existing Get and Call helpers. With it I set MaskAutoState to true and call autoMaskToolStripMenuItem_Click directly. The camera needs something to see, so I put up a borderless, topmost black form covering the primary screen. On it go five white squares placed so that, in the blocks the capture reads, they come out as top-left, the point used as lens centre, top-right, bottom-left and bottom-right. The screen positions are tuned to this camera's view, and the doc comment lists the frame coordinates they land on.

The first test pumps for up to 30 seconds until MaskAutoState drops and then reads the module log. The first "mask on" line holds the found corners and the last one holds the stored corners. The line just before the stored one has to be the matching "pre-mask" line. A flash write to 0x0020 page 0x0B has to follow it. Each stored corner has to sit outward from the found one in both axes, in its own direction: P1 up-left, P2 up-right, P3 down-right, P4 down-left. SP3.MaskP1 through MaskP4 have to equal the stored corners. Finally a touch at 640 400 has to show up as "touch id=0 down", which proves touch reporting came back, and then I lift it.

The second test waits until the first "pre-mask on" appears, then sends Escape through the key handler. Over the following two seconds no "mask on" may be logged, and MaskAutoState must be false. The edge case is a tick that was already queued when Escape arrived. Stopping both timers should cover it, and the two-second window would catch one that got through anyway.